When the binary window opens for an area type, it always shows the frequency filter group. Only the G area types (G_AT and G_MA) have a frequency filter, though. For T pull, SP and QT routes, and FR/FR_G shapes, the group offers a control that means nothing for that area, which confuses users. The window should show the frequency group only for the G types and hide it for every other area type, as it already does in Color mode. The min/max thresholds should still sync to FMin/FMax as they do now.

The iPictExecFormBinary constructor that takes an iPictExecArea and a PictAreaType chains to the parent-only constructor. It then only syncs trbMin and trbMax and the edge text boxes to FMin/FMax. Its comment says the area types have no Color mode, so it never hides gbFrequency. Because of that, every area type gets the frequency group, even though only G_AT and G_MA filter on frequency. Color mode already hides this group, so hiding it is an existing pattern here. I am not adding a new layout state.

The fix is to set gbFrequency.Visible to false in that constructor unless the type is G_AT or G_MA. I will check the two G values explicitly rather than list the non-G ones. That way any area type added later keeps the group hidden by default unless someone opts it in. The threshold syncing stays as it is. I also need to rewrite the comment, since it no longer describes what the constructor does. I don't expect other callers to need changes, because they already pass the type in.

In the test, I will extend the existing per-type table in EachAreaTypeGetsItsOwnToolAndList with a fifth column for whether the frequency group is visible. It is true for G_AT and G_MA and false for T_AT, T_MA, SP, QT, FR and FR_G. The test is renamed to cover the binary window too. For each type, it builds an iPictExecFormBinary against the same dialog. It has to Show the form before reading Visible, because a WinForms control reports Visible as false while its form isn't shown. Without that step the G rows would fail for the wrong reason. It then closes the form so windows don't build up across the loop.